The OCL services bundle an EcoSpace gets today offers only the OCL service and the action language service. There is no OCL PS service, so code asking for IOclPsService or IOclPsTypeService gets nothing, even though such an expression should answer with stored objects as well as new ones. Operations on objects also have no place on the bundle to reach the EcoSpace's extent, persistence, cache and related services. The bundle should also provide the PS service, and it should expose those services so the EcoSpace can hand them over when it wires its parts.

Right now OclServicesImpl checks the type system and builds two parts, an OclServiceImpl and an ActionLanguageServiceImpl, each from the type system and the service provider. Each is exposed through a read-only property. Nothing builds the OCL PS service, and the bundle holds no references to the other EcoSpace services that object operations depend on.

OclPsServiceImpl only needs the service provider. It fetches IOclService and IVariableFactoryService from the provider when an expression runs, so I can create it here in the constructor, next to the other two, and expose it read-only like them. I will not make it resolve those services eagerly, because at construction time the EcoSpace has probably not registered everything yet. I should check where the bundle's services get registered and add the new one there as both IOclPsService and IOclPsTypeService.

The other services are different. The bundle cannot create the extent, external id, persistence, version, auto-subscription, undo, variable factory and object factory services, or the cache and the object representation provider, so each becomes a settable property that the EcoSpace fills while wiring its parts. That code probably still needs updating to set them. Until it does they are null, and anything that reads them must cope with that. A test should check three things: the PS service exists right after construction, it is registered under both interfaces, and a wired EcoSpace has all the new properties filled in.